The credit-note members of the document-type enumeration are getting consistent names, NotaDiCreditoEmessa and NotaDiCreditoRicevuta. This file's two switches still refer to the old credit-note member names, so the project won't compile until they are updated. The wanted outcome is that the file builds again and each document type still opens the same card as before, with no change in behaviour.

This file has two switches on E.TipologiaDocumento. Both map a document type to an item name: FatturaEmessa to "FattureEmesse", the issued credit note to "NoteAccreditoEmesse", FatturaRicevuta to "FattureRicevute", the received credit note to "NoteAccreditoRicevute", and then the PrimaNotaNoDoc case. The credit-note cases still use NoteAccreditoEmessa and NoteAccreditoRicevuta. Elsewhere in the project, code is moving to NotaDiCreditoEmessa and NotaDiCreditoRicevuta, so these references probably no longer resolve.

The fix is to rename only the case labels. The item name strings stay exactly as they are, because they are screen identifiers and not enum names. Renaming those strings to match the new enum wording would break ShowCard lookups. FatturaEmessa and FatturaRicevuta already use the current names here, so they stay unchanged. The PrimaNotaNoDoc label and whatever follows it still need a look against the renamed enum, since other prima-nota members are also being renamed. A small test should check that each credit-note type resolves to its existing item name in both switches.